In ReviewDataSettingsView, the doc comment about the constructor setting _ignoreRefreshUI to true sits above the _parent and _originalRoleList fields, so it looks like their documentation. The comment should sit directly above the field it explains, so readers and IDE tooltips are not misled.

The summary comment describes _ignoreRefreshUI. It says the constructor sets the flag to true so RefreshUI does nothing until InitializeComponent has created the named elements, and that the flag is cleared just before the first explicit refresh. Right now the comment is followed by _parent and _originalRoleList, so the XML doc attaches to _parent. Tooltips and generated docs then describe the wrong field, and a reader scanning the class may think _parent has something to do with refresh suppression.

The fix is to move the two field declarations above the comment, next to _host, so the comment sits directly on _ignoreRefreshUI. Rewording the comment is not needed, because its text is already accurate for that field. Only declaration order changes, and these fields have no initializers that depend on one another, so behaviour stays the same. No test is needed beyond the project still building.